The handler for orders split across cash registers is named `SplitedByCashRegisters`, which misspells "split". The misspelling stands out next to the correctly named handlers around it. It should get a correct English name, with behaviour left exactly as it is.

The plugin subscribes to PluginContext.Notifications.OrderSplittedByCashRegisters with a method called SplitedByCashRegisters. That method takes a tuple of the order, the guests of other cash registers and the user. Its doc comment says that if the order was already closed, written-off bonuses are first sent back to the service. The only problem is the name. "Splited" is not a word, and the past tense of "split" is "split". I rename the method to SplitByCashRegisters and update the method-group reference in the subscription list so it still compiles. The notification property name belongs to the host API, so I leave it alone.

The method is internal, so other code in the same assembly could call it. I still need to search for other references, and a test project with InternalsVisibleTo is the most likely place. Those references must be renamed too. The body and signature stay the same, so existing tests of the split behaviour only need the new name and should pass unchanged.